The hyphenation helper misbehaves in two ways. First, calling DoHyphenation more than once on the same instance returns the new lines appended after every earlier call's lines, so callers get stale text mixed in. Second, line breaking can fail outright on short or narrow remainders. That happens when the remaining text is shorter than the minimum character count, or when even a single character is wider than the display width. In those cases the breaking search reads outside the string. Each call should return only its own lines, and breaking should always make progress without going out of range.

DoHyphenation adds into stringCollection, but nothing in the method resets it. The existing comment even admits that repeated calls append to earlier results. The simplest correct behaviour is to hand each call a fresh collection at the top of the method, so the returned object reflects only that text. I'd rather not clear the existing instance, because a caller may still hold the collection from a previous call and would see it emptied under them.

ProcHyphenation scans prefix widths from i = minCharNum up to len and sets workIndex = i-1 at the first overflow. If minCharNum exceeds len, the loop never runs. If the first character alone overflows at i = 1, workIndex becomes 0. Either way text[workIndex-1] can read before the string start, and a zero-length break would not advance. I'll clamp the start of the scan to min(minCharNum, len) and to at least 1, so the scan always reaches the full remainder. I'll also clamp workIndex to at least 1. ProcHyphenation is probably only entered when the whole remainder is too wide, so reaching len means an overflow is found and workIndex gets assigned. That holds if the surrounding loop only continues while the remainder overflows, which I should confirm. The cost is that a line may still overflow when one character doesn't fit. Emitting one character per line is better than never terminating or throwing.

With workIndex possibly equal to len, for example when len is 1, text[workIndex] would be out of range. So chBefore needs a neutral fallback such as a space, which CheckCharStart shouldn't treat as a forbidden line-start character. The CheckCharEnd branch pushes an opening mark down to the next line, shortening the current line by one. When workIndex is 1, that would leave an empty line and no progress, so that branch must only fire when workIndex > 1. I'll also update the stale comments so they describe the new guarantees.

Tests should cover several cases. Two consecutive DoHyphenation calls with different text should each return only their own lines. Text shorter than minCharNum but wider than dispWidth should break without exceptions. A dispWidth narrower than any single character should yield one-character lines and terminate. A line starting with an opening bracket at the break point should not produce an empty line.